Probing a new source is unreliable. A file whose FFmpeg report is long, for example one with many tags, can make the probe hang forever. On a machine set to a culture that writes decimals with a comma, such as German, durations, start positions and frame rates are misread or the probe fails. An audio file whose embedded cover is not a real image makes the probe throw instead of treating it as having no artwork. Each frame grab also leaves temporary files behind, and the JPEG stays locked. Probing should finish and give correct values in all of these cases.

The thumbnail path starts FFmpeg, calls WaitForExit, and only then passes ffmpegProcess.StandardError to parseFFmpegToProperties. FFmpeg writes its description of the input to standard error. When that report outgrows the pipe buffer, FFmpeg blocks on the write, and we block in WaitForExit, so the probe never returns. A file with many long metadata tags is enough to trigger it. The fix is to call ReadToEnd on standard error before waiting and wrap the text in a StringReader. That means parseFFmpegToProperties and parseFFmpegSourceInfo need to take a TextReader instead of a StreamReader. They only call ReadLine, so the wider type costs nothing. Once we have the text I can Close the process right after the wait. Reading asynchronously through events would also avoid the deadlock, but we need the whole report anyway, so one synchronous read is simpler. Standard output is probably not redirected here, but I should check that no second pipe can fill up the same way.

Next, the temp files. GetTempFileName creates an empty file, and we then write a separate path with ".jpeg" appended. Neither file is ever deleted. Image.FromFile also keeps the JPEG open for the whole life of the Image. I'll keep the base path in its own variable. I'll read the JPEG with File.ReadAllBytes and decode it with Image.FromStream over a MemoryStream, then delete both paths in a finally block. The MemoryStream must not be disposed, because GDI+ needs its stream for the lifetime of the image. File.Delete does not throw when a path does not exist, so the finally is harmless if FFmpeg produced no output. The return sits inside the try, so the image is fully in memory before the finally runs.

Then culture. Double.Parse for startPosition and for the fps before " tbr" uses the current culture, and FFmpeg always writes a decimal point. Under de-DE, "29.97" reads as 2997 or fails. Both calls should pass InvariantCulture. The duration parser elsewhere has the same flaw: it splits on the current culture's time separator and parses each part with current rules. It needs to split on the invariant ":" and parse with invariant rules too, or the duration will still be wrong.

For cover art, the code takes Pictures[0], decodes it, and catches only IndexOutOfRangeException. Bytes that are not an image make Image.FromStream throw ArgumentException, which escapes the probe. I'll catch both with an exception filter rather than a bare catch, so unrelated failures still surface. The decoded full-size cover is also never disposed once the 200x200 thumbnail exists. A using block around it fixes that.

That same broken cover shows up in FFmpeg's report as a video stream that FFmpeg could not size. There is then no WIDTHxHEIGHT chunk, and indexing resolutionDataChunks[1] fails. I'll parse width and height only when the split yields exactly two parts, and leave them at 0 otherwise. The DAR handling that follows should still be checked against such a stream.

A test should build the hard cases itself with FFmpeg and TagLib. It needs a 30000/1001 fps clip with enough long -metadata tags to overflow the pipe, plus an mp3 tagged with a few junk bytes as its front cover. It should construct both SourceItems on a thread set to de-DE and bound the wait with a timeout so that a hang fails instead of stalling the run. It should then assert a duration near 3 seconds, an fps of exactly 29.97, null artwork, and a 44100 sample rate, which shows that the audio probe carried on past the bad cover.